When a sale voucher payment is sent to the payment terminal while the device's terminal settings are wrong (for example, no port is configured), the send is refused. But the payment is left marked as in progress, so it can't be sent again after the settings are fixed. The refused payment should go back to waiting so the user can retry once the hardware settings are corrected.

In PaymentTerminalService, SendSaleVoucherPaymentToPaymentTerminal sets PaymentTerminalStatus to InProgress before it calls CreateAndCheckPaymentTerminalSettings. When that check fails, the method returns the failed result straight away. The existing comment even says the early return leaves the payment InProgress. So a misconfigured terminal strands the payment in a state that means "the terminal is handling it", when nothing was ever sent. I'll reset the status to Waiting inside the failed-settings branch just before returning, and update the comment to say so. I'm keeping the assignment to InProgress where it is rather than moving it after the check. The comment says it is set before the check on purpose. I don't know what else relies on that ordering, so a one-line reset in the failure path is the smaller move.

The device test opens a company and sets DeviceSettings.PaymentTerminalPort to null. It then sends a fresh SaleVoucherPayment that starts in Waiting, resolving PaymentTerminalService through Mvx.IoCProvider. It should pin down two things. The result must be not OK, with the message IncorrectPaymentTerminalSettingsInHardwareAgenda. The payment's status must be Waiting again afterwards. The port has to be restored in a finally block so other tests on the same session aren't affected. I'm assuming a null port is enough to make the settings check fail with that message; that is worth confirming in CreateAndCheckPaymentTerminalSettings.